The Initialize-* cmdlet declarations, starting with Initialize-PolicyFirewallCpuMemThresholdsProfile, take their verb from the wrong PowerShell verb group, so the attribute does not resolve. These cmdlets should build and export under their existing Initialize-* names, with no change in behaviour.

The Cmdlet attribute on InitializePolicyFirewallCpuMemThresholdsProfile names its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, so VerbsCommon probably has no such member and the attribute cannot compile. The same slip appears on many sibling cmdlets, including Label, Tag, Tier0, Footer, ChildTier1 and the Policy* profiles. I need to fix all of them together, and the other Initialize-* cmdlet files still need a search for any that remain.

I'll switch each one to VerbsData.Initialize rather than write the literal string "Initialize". That keeps the verb tied to the SDK's approved-verb constants. Both forms give the same verb text, so the public names such as Initialize-PolicyFirewallCpuMemThresholdsProfile stay as they are. ConfirmImpact.None, OutputType and the validate-then-write logic stay untouched. A test should check that the module loads and that Get-Command finds each Initialize-* cmdlet with the verb Initialize.